The weapon table's first figure, most likely the damage each shot or swing deals, is set too low for most weapons now that bullets actually collide with enemies in the scene. Enemies soak up far too many hits, and melee weapons like the chainsaw and knife are barely useful. Each weapon needs a new value that fits its role, so fights end in a sensible number of hits. The rocket should come down rather than up, and support bombing should stay as it is. This matters because the run's difficulty and the test script's "tap enemy" playthroughs depend on these numbers.

The weapon table maps each WeaponType to a new object array with ten slots. The other slots vary in a way that hints at their meaning. The fifth looks like a firing interval in frames: 4 for the machine gun, 16 for the pistol, 400 for support bombing. The third looks like a magazine size, and the sixth a reload time. The first slot is the one I am retuning. I read it as the damage per hit, but I will still confirm in the weapon code that reads index 0 that it really is damage and not something like a price.

The need comes from the scene setup. Bullets used to ignore every layer except layer 0, so hits were barely happening. With bullets now only ignoring each other, and the player's head collider gone, shots land on enemies and the old values become visible in play. A pistol at 30 or a chainsaw at 15 takes too long to bring an enemy down. So I am raising almost everything. The pistol goes from 30 to 100, the machine gun from 25 to 70, the shotgun from 20 to 80, and the knife from 50 to 150. The chainsaw goes from 15 to 70, the katana from 80 to 180, and the shield from 40 to 60. Heavier weapons such as the sniper and tank rocket rise to 200.

Two values deliberately go another way. The rocket drops from 200 to 150. It already fires explosively with a long interval, and it probably deals splash damage, so at 200 it would clear too much at once. Support bombing stays at 40 because its long cooldown and wide effect already make it strong. I am only changing the first value in each array. Fire rates, ranges, magazines and the boolean flags keep their current values, so the feel of each weapon stays the same apart from how hard it hits.

I could scale damage globally in the hit code, or lower enemy HP instead. A single multiplier would not fix the relative balance, though. The chainsaw and knife need a far bigger jump than the pistol, and the rocket needs to fall. Touching enemy HP would also shift every other damage source, including obstacles like fences and oil. Editing the per-weapon table keeps the tuning in the one place designers already look.

For edge cases, the fast weapons matter most. At 70 per hit the machine gun firing every 4 frames and the flamethrower at 90 per hit every 4 frames deal far more damage per second than single-shot weapons. I need to check that against enemy HP so bosses do not melt instantly. The robot and motorbike weapons are probably enemy-side or vehicle weapons, so their increases affect the player's own survival. That needs a look where those types are used.

A test should drive a run with the scripted "tap enemy" command and read the printed enemy HP. It should pin down that a pistol hit lowers a freshly spawned enemy's HP by the new amount, and that each basic enemy dies within a small, expected number of hits. It should also check that the rocket still kills while dealing less than before. Obstacles should behave as they did.